When the main key is replaced and saved, the resulting user key file probably ends up listing the new key twice: once as the main entry and again among the additional keys. The saved file should contain the new key exactly once, followed by the existing additional keys.

Right now, after the existing entry checks pass, the code drops the first element of licenseKey.Keys when it equals licenseKey.Key. It then calls RemoveMainKey, inserts the new key at index 0 of Keys, and passes key to CreateUserKeyFile. The comment says the leading entry is the main key. My understanding is that CreateUserKeyFile already writes the key it receives first and then appends the rest of Keys as additional keys, though I still need to confirm that in its body. If so, the manual insert duplicates the new key in the output.

The simplest fix is to drop the insert and keep the removal of the old main key. Keys then holds only the additional keys, and CreateUserKeyFile places the new key in front. I'll update the comments so they stop claiming the list's head is the main key. A test should save a replacement key over a file that has additional keys. It should check that the new key appears once and first, that the old main key is gone, and that the other keys stay in order.